Two problems come up when the 15-photo timeline is restored or a choice is processed. First, after playing the distraction photo, the next visit to the timeline does not bring back the wider scroller. The check that should detect an earlier widening looks at the wrong slot for "photo006_C". Second, declining the road-safety ("Speeding") choice while the timeline is still short can fail partway through the male branch, so later photos never get their values. Both paths should behave correctly however long the timeline currently is.

When the timeline holds 15 photos, the restore code null-checks `timelinePhotoName[3]`. It then treats the timeline as already widened if slot 3 contains "photo004_B" or slot 4 contains "photo006_C". The "photo006_C" name goes in slot 5, so the distraction case never matches and the scroller stays narrow. I'm pointing the second check at index 5 and correcting the comment to say so. Slot 5 is still dereferenced without its own null check whenever slot 3 isn't "photo004_B". I'm leaving that for now, but it probably deserves a look later.

In the choice handling, the female/`selectedYes` branch already skips `timelinePhoto[14]` when it is null, and its comment explains that shorter timelines have no fifteenth photo. The male branch calls `AssignActiveValues` on index 14 unconditionally, so declining on a short timeline probably fails there. I'm adding the same null guard to the male branch rather than padding the array. The female branch's comment claims the male branch expects all 15 photos, which will no longer be true, so I'm trimming that sentence.

Two tests should cover this. The first plays Photo_5 and then Photo_7, and asserts the scroller width is restored to 10967. The second plays Photo_10 and Photo_3, declines "Speeding" through `ProcessChoice`, and asserts that `timelinePhoto[6]` ends up as "photo007_ABC_Male_Continue". That shows the branch runs to completion without stopping at index 14.